The guided tutorial fails after the equip steps. It should walk a new player through putting a soldier into the team, reading the team buffs' help, enchanting that soldier with another one as material, and then leaving the inventory. Today it does not get there. The team step points at a soldier in the list instead of the team's slot. A step that only waits can stall. At the end the guide points at the top menu's gold button, not the way out of the inventory. The whole sequence should finish and save the tutorial's progress, so a new player is never left stuck.

In the inventory window, `GetTutorialBtn` treats types 1 and 2 the same: both return a soldier from the soldier list. The team step, which should highlight the first team slot, therefore lands on the list again. The player cannot be guided into clicking `Participate/SoldierInfo/Slot0`. I'll split the cases. Type 1 keeps the soldier-list lookup. Type 2 returns `MemSoldierSlot[0]`'s game object, or null when that slot is missing, which matches the documented "null when there is none".

In the tutorial step code, a step ends at once when `GetNextData()` returns null. A step whose data exists but has type `None` also shows nothing, yet it is not cleared and waits for a click that never comes. I'll treat `eTutorialDataType.None` the same as no data, so waits such as those after the enchant result continue.

The main status window points its tutorial button at `TopMenu/Gold`. That is wrong for the final "go to battle" step, where the player has to leave the full-screen inventory. Pointing it at `MemPanelBack` is the natural fix because the back button is what actually closes the window. I still need to check whether any earlier step relied on the gold button as a target.

To pin this down I'll add a test that runs the full sequence from `FIRST_QUEST_REWARD`. It starts with the two equip items and two cards. The Hunter is listed first and goes into the team; the Squire becomes the enchant material. The test should check that the screen two steps before the end shows "The enchant is done." It should check that the last screen shows "Now let us go to battle." with no `InventoryWin` left. It should also check that the hunter has `MemSlot` 1 and `MemEnchant` 1, that the squire card is gone, and that `MemTutorial` is saved as `INVENTORY_END`. The list order matters: if cards are sorted differently, Slot0 picks the other soldier. The timing waits around the enchant animation may need adjusting if the effect takes longer.